Both fire paths in ShootingScript put an explicit `as Rigidbody2D` cast on the result of `Instantiate`, for player one's shell and player two's. The cast looks redundant and clutters the code. Firing should read cleanly and behave exactly as it does now.

When a player fires, the script instantiates `Shell` or `playerTwoShell` at the fire transform's position and rotation. It then casts the result with `as Rigidbody2D` and sets its velocity from the current launch force along `fireTransform.forward` (or `firePlayerTwoTransform.forward`). The prefab fields are probably declared as `Rigidbody2D`, which I still need to confirm. If so, Unity's generic `Instantiate` already returns that type and the `as` does nothing. It also hints that the call returns a plain `Object`, and an `as` cast would turn a type mismatch into a silent null that only fails at the velocity line.

I'll drop the cast in both places and keep the rest as is: the launch-force reset to `minLaunchForce` and the vector-to-2D velocity conversion stay the same. The one risk is a field typed as `Object` or `GameObject`. In that case this won't compile, so I need to check the declarations. A test should show that each player's shot still spawns a shell with the expected velocity.